The shop button image prefab is built as a plain object instead of a UI element. When the shop fills its buttons from this prefab, the images probably do not lay out or show like the rest of the shop UI. Build it as a proper UI element so the shop screens render and can be tested.

The prefab container registers PrefabNames.ShopButtonImage from Add<ShopButtonImagesRefs>("ShopButtonImage"), passed through Deep and MakePrefab. Every other UI prefab near it, such as InventoryItem and InventorySlot, starts from Rect(name, null), which probably gives a parentless object with a RectTransform. Add<T> probably makes an ordinary GameObject with a plain Transform. Once that object is instantiated under a shop canvas, its size and anchors are probably wrong, and the new tavern shop tests, which look for visible ShopButtons, would trip over it.

I will create the object with Rect("ShopButtonImage", null), add ShopButtonImagesRefs to it, and then hand the component to Deep as before. That keeps Deep's fill-in unchanged and matches how the neighbouring prefabs are made. I prefer this to patching a RectTransform onto the object afterwards. One thing still needs a look: Add may also place the object under a scene parent that Rect with null does not. The tests should open the shop and confirm its buttons and their images show up.